When I open a work area from the menu (Mitarbeiterverwaltung, Vorgangsverwaltung, Kunden, Veranstalter), the list page often does not refresh, or is not set up at all. This happens when that list was already the active tab the last time the area was open. For the employee area it is worse. The list page is what tells New and Save that the list is current, so after switching away and back, New or Save can act on the wrong state. Each menu entry should always bring its list page up freshly loaded, just as on the first visit.

Right now IVorgangsverwaltungClick, IKundenverwaltungClick and IVeranstalterClick call ArbeitsbereichZeigen on the area's panel and then set ActivePage on the page control to the list sheet. The Mitarbeiterverwaltung menu does less: it sets PMitarbeiterverwaltung.Visible to true and never touches PCMitarbeiter. Each list sheet does its loading in its OnShow handler, and for employees that handler also sets Mitarbeiter_Liste, which New and Save depend on. VCL fires OnShow only when the sheet itself comes onto the screen. Assigning ActivePage to a sheet that is already active does nothing, and making the parent panel visible again does not fire OnShow for the sheet inside it either. So if I leave an area while its list is the active page and come back, the list stays stale and Mitarbeiter_Liste is never set again.

I could call each OnShow handler directly from every menu handler. But on a first visit, or when a different page was active, setting ActivePage already fires OnShow, and the list would then load twice. Instead I'll add a small helper, SeiteZeigen. It takes the panel, the page control, the sheet and its show handler. Before showing the area it checks whether the sheet is already the active page and also Showing. Then it calls ArbeitsbereichZeigen and sets ActivePage. It calls the handler itself only when the check was true beforehand, which is exactly the case where VCL would fire nothing. I need both parts of the condition. If ActivePage matches but the sheet is not Showing, it is hidden behind the panel and will not come on screen through ActivePage. If it is Showing, no OnShow is coming either. I should check that this reading of Showing holds for a sheet inside a panel that ArbeitsbereichZeigen has hidden.

The four menu handlers will then go through SeiteZeigen, and the employee handler now also gets PCMitarbeiter switched to TSListeMitarbeiter. The Merkmale/Reisetypen handler keeps its own call and does not change.

On the tests: the employee test no longer needs to call TSListeMitarbeiter.Show() itself after opening the menu. The menu handler should be enough for the double-click and Save to work. The branch test probably has to fire TSFiliale's OnShow by hand, since IFiliale does not go through SeiteZeigen and this process has shown that page before. A test should check that reopening an area whose list stayed active reloads it, and that Save works after switching back.